After switching to another backend from the connect window, the main view's graphics are gone. The graphics context torn down during disconnection is never rebuilt, so the new session has nothing to draw into. The view should get a working graphics context again once disconnection completes.

Right now, this path points `connectWindow.MainWindow.CommandManager` back at `oldCommandManager` so the teardown commands run through it. It then subscribes to `App.DesktopApplication.GraphicsDisconnectEventHandlers`. That handler exits and disposes the old manager and installs the new one. Nothing there makes the view's graphics context again. The disconnect probably takes that context down, so the new manager comes up with no canvas. I will call `MainView.CreateGraphicsContext()` first thing inside the handler. Creating it earlier would race the teardown that is still in flight.

I do not want to tie this to starting the new backend. `MainWindow` has its own disconnect handler, and CAD window views do not start a new backend there. So that handler needs the same call on its own. `CanvasCache` also has to stop being a no-op. The view's canvas should be recorded when built and disposed when the whole view's canvases go (the null tag), so each recreation does not leak the previous one. A test should check that after a reconnect the view has exactly one live canvas and the old one is disposed. It should also check that the context is rebuilt only after the disconnect event fires.